Three problems in the site map editor. After a folder is moved, items inside the moved folder misbehave on later edits, probably because their parent links are wrong. Copying a node into another folder or next to another node puts the same object in two places, so editing one copy changes the other. Adding a screen crashes once a screen name ends in 1000 or more. Moves and copies should give independent, correctly linked items, and screen numbering should work for any size.

When a folder is moved, the code makes a copy of srcsc with BoardUtilities.Cloner.XamlClone, adds it with smf.AddContainer, and then removes the source through srcsc.Parent. The cloned subtree probably does not keep the Parent references of its nested folders and nodes. Those references are what later edits on those items rely on, just as this move relies on srcsc.Parent. So when the clone is a SiteMapFolder, I rebuild its parent links with SiteMapDefinition.SetParent before adding it. The copy path has a different problem. It passes the original smnold to AddContainer, on the destination folder or on destsc.Parent, so one instance ends up in two places and edits leak between them. I clone it in both branches, as the move already does, instead of adding special handling for shared instances. Whether AddContainer itself sets the top-level Parent on the clone still needs a look.

In Button_AddScreenClick, taken is a Boolean[1000] indexed by the parsed number. Any number of 1000 or more throws, both when it is marked and in the for loop that scans upward for a free slot. A HashSet<int> removes the upper limit and keeps the same scan, which still starts from the last parsed number. Tests should cover screen names with numbers at and above 1000, that a copied node is a separate object from the source, and that children of a moved folder have their parent set.